The short, ushort and byte overloads of Inc and Dec in the Dravorix namespace are written in a roundabout way. They copy the argument into a local temporary, assign the narrowed result back into the parameter, and then return the parameter. The doc comments repeat this by saying the wrapped value ends up "inside v". Readers have to trace through it to see that these overloads only return the value plus or minus one, wrapped to the type. Simplify these overloads and their comments so the intent is obvious, with no change in results, including the wrap-around at the type's limits.

Right now Inc(short), Inc(ushort) and Inc(byte) each copy v into a local tmp, compute (T)(tmp + 1), write that back into v, and return v. Dec(short), Dec(ushort) and Dec(byte) do the same with minus one. The reassignment does nothing useful. v is a by-value parameter, so writing to it is invisible to the caller, and tmp only duplicates v. The arithmetic promotes to int and the explicit cast narrows back. In an unchecked context that cast wraps, which is what the comments describe: (short)(32767 + 1) gives -32768 and (ushort)(0 - 1) gives 65535. The comments tie the wrapped value to being stored "inside v", which only makes sense because of the pointless round trip.

I plan to make each of these a single return of the cast expression, such as (short)(v + 1). The comments will say that the wrapped value is returned and drop the "inside v" wording. I'm keeping the explicit cast. Switching to ++v, as the int, long, ulong and decimal overloads already do, is tempting for uniformity, but for small types ++v has its own implicit narrowing. Keeping the cast makes the promotion and wrap visible at the point the comment describes. The promote, cast and return sequence stays the same, so checked and unchecked behaviour at the boundaries should not change. I'm leaving the int, long and ulong overloads alone. The vector-style overloads that call the scalar Inc and Dec per component need no edits, since the signatures stay the same.

Tests should pin the boundary values in an unchecked context. Inc(short.MaxValue) should return short.MinValue, Inc(ushort.MaxValue) should return 0, and Inc(byte.MaxValue) should return 0. Dec(short.MinValue) should return short.MaxValue, Dec((ushort)0) should return 65535, and Dec((byte)0) should return 255. Ordinary mid-range values should change by exactly one.